Activities that come from the server without a banner image are silently dropped from the player's activity list. A collect activity with an empty URL never shows up, so the player cannot see or progress it. Every activity should be kept whether or not it has an image.

When the activity list is parsed, each entry fills a tempActivity. That tempActivity is only added to Singleton<ActivityInfo>.Instance.ActivityList inside the branch where URL is non-null and non-empty, next to the getActvityListImageProcess coroutine. That ties the activity's existence to whether it has a banner to fetch. An activity with an empty URL falls into the empty else branch and is lost. Any code further down that looks activities up in ActivityList probably never finds it, including the stage time-limit task handling that follows.

The fix is to add the activity right after its fields are filled and before the URL check. The image fetch stays conditional on the URL, and the else branch stays empty. Any UI that shows banners probably needs a look to confirm it tolerates a missing image.

For the test, the pause-menu quit scenario should run with the fifth entry's URL set to empty. Quitting should still end in the report.